Two problems in the multi-chart view model. After the view model is disposed, buffered key-selection requests can still fire and run the lower/upper key handlers. Separately, when either lower or upper keys are empty, the chart stays stuck in the "initializing" state. Both should stop.

The constructor wires lowerKeyRequestSubject and upperKeyRequestSubject through DistinctUntilChanged and a time-based Buffer of MilliSecondsDelay, then filters out empty buffers and subscribes OnLowerKeysRequested / OnUpperKeysRequested. A buffer can close after the object has been disposed, so the handlers can still run against a torn-down view model. The fix is to add TakeWhile on !IsDisposed to each pipeline, placed right after Buffer. That way the first buffer emitted after disposal completes the sequence and the handler is never invoked. Keeping and disposing the subscription handles explicitly would also work, but that needs new fields and more wiring in the dispose path. TakeWhile keeps the change local. The catch is that it only takes effect on the next buffer tick, so the buffer timer lives until then. That is probably fine.

In the chart-rebuild method, the early return for empty SelectedLowerKeys or SelectedUpperKeys unregisters the old collection. It does not reset ChartIsInitializing, so the UI can stay stuck on "initializing". I'll set it to false before returning. Tests should check that neither handler runs after Dispose, and that clearing one key set leaves ChartIsInitializing false.